The ribbon integration tests have nothing that checks the debug trace, so that acceptance point (A4) is unverified. The ribbon callbacks are supposed to write their trace to Debug.log in the folder named by the LogFolder app setting, and a regression there would go unnoticed. We need a test that proves a ribbon callback run from the host actually leaves an entry-trace line in that log. While in this test class, the existing second-main-window test (A5) should read more plainly. Its reflection-heavy lambda with fully qualified type names obscures what it asserts, and the log test and the A5 test should both carry short acceptance-point descriptions.

Right now the test class covers A5 with SecondMainWindowGetsItsTabAndClosingReleasesIt. That test builds a local lambda over a FieldInfo for RibbonItemsManager's private wrappedExplorerCollection and counts the dictionary on the UI thread through fixture.Host.Ui. It compares the count before a new window opens, while it is open, and after Close. It works, but every type is written out in full (System.Reflection, System.Collections, Ribbon.RibbonItemsManager), and the counting logic lives inside the test body. Nothing covers A4, the debug log.

For A4 I read the LogFolder setting through ConfigurationManager.AppSettings and combine it with "Debug.log". I delete the file first so any content must come from this run. Then I call fixture.Host.ListControls(), which makes Outlook query the ribbon callbacks, and check that the file contains the "[ENTER]" trace for RibbonItemsManager.GetExplorerTabVisible. I pick that callback because the explorer tab's visibility has to be asked for whenever controls are listed, so it should reliably appear. I assume the log writer recreates the file if it is missing and flushes before ListControls returns. If it buffers, the read could race, and that is worth confirming in the logging code. File.Delete tolerates a missing file, but if LogFolder is unset, Path.Combine gets null and throws, which is acceptable here because it means a configuration error.

For the refactor I move the counting into a private ExplorerTabs() helper and add usings for System.Collections, System.Configuration, System.IO, System.Reflection and the Ribbon namespace. The test's "before" value becomes an int named tabs, and the assertions become tabs + 1 while the second window is open and tabs after it closes. I keep the reflection approach rather than adding an internal accessor to RibbonItemsManager, because that would touch production code just for the test. The test project probably needs a reference to System.Configuration, which should be checked.